In the attachment-loading code for the company (GetData), the raw server response is held in a local called `list`. It is rewritten several times as a JSON string and only then turned into the list of SysAttachment records. The name suggests a collection, which makes the code harder to follow and is easy to confuse with `listAll`. Across the client forms, several locals and properties have names that don't match what they hold. The string should be renamed to describe what it actually is, with no change in behaviour, so the code reads correctly and future edits are less error-prone.

Today GetData fetches the attachments for the current company from TenderCompany/GetAttachments. If the response is empty, it returns early. Otherwise it does a series of whole-quoted-value replacements that turn codes like "BaseInfo", "QuaInfo" and "PersonQua" into their Chinese category labels, and then deserializes the result into `listAll` through Common.GetObject<List<SysAttachment>>. Throughout, the string lives in a variable named `list`, although it is never a list. It is the JSON text coming back from the server. Next to `listAll`, the name invites a reader to think the replacements act on items rather than on raw text.

I'm renaming the local to `json`. The other candidate the code suggests is something like `res`, which the company-info lookups elsewhere are getting. But here the text is handled specifically as JSON before deserialization, and the comment already talks about quoted JSON values. So `json` says more. The variable is local to GetData, which means the rename can't leak out. The early return on zero length and every replacement pair stay exactly as they are. The order of the replacements is unchanged too. That matters only in principle, because each pattern includes its surrounding quotes, so none of them can match inside another.

This is part of a wider naming cleanup across the client forms. It includes CompanyName1 becoming CurrentCompanyName, the misspelled tabelLen, certSN holding a certificate Subject, bustr holding a person id, and the update check's `url` holding a version string. The public ones, CurrentCompanyName and personId, need every reference updated, and I still need to check any other forms or designers that touch them. This rename, though, is self-contained.

No behaviour should change, so a test should pin down the current output. Given a sample GetAttachments response with each code as a quoted value, and a file name that contains a code without quotes around it, `listAll` should end up with the translated category labels and the untouched file name, the same as before. An empty response should still leave `listAll` as it was.